The cache-clearing helpers in UrlManagerUtil do not behave correctly. The group-deletion routine's early exit is backwards: it returns when a handle did come back, and it does not stop when none came back. Neither routine ever releases the WinINet enumeration handles it opens. The entry routine even opens a second search handle on top of the first without letting go of it. Repeated cache clears therefore leak handles and may skip or misread empty caches. I want both routines to exit cleanly when there is nothing to enumerate, and to release every search handle they open.

Both methods walk the WinINet cache with a first/next enumeration pair. For groups, FindFirstUrlCacheGroup returns a handle and a group id, and the loop calls FindNextUrlCacheGroup until the last error is ERROR_NO_MORE_ITEMS or ERROR_FILE_NOT_FOUND. For entries, FindFirstUrlCacheEntry is first called with a null buffer so it only reports the needed size. A buffer of that size is allocated and FindFirstUrlCacheEntry is called again, and then FindNextUrlCacheEntry runs inside a while(true) loop. At no point is any handle from these calls closed.

There are two separate problems. The early-return guards test hFind != IntPtr.Zero together with ERROR_NO_MORE_ITEMS. A valid handle with that error is a contradictory state, so the guard almost never fires. When the first call really finds nothing and returns a zero handle, the code carries on into the loop anyway. The other problem is the leak. Every run leaves the group handle, the sizing handle and the main entry handle open, because nothing calls FindCloseUrlCache.

For groups, the only reliable sign that there is nothing to step through is a zero handle, so that becomes the whole condition. For entries I keep the ERROR_NO_MORE_ITEMS test but pair it with hFind == IntPtr.Zero. The sizing call with a null buffer probably fails with an insufficient-buffer error and a zero handle, and that case must still go on to allocate and retry. Only a zero handle with "no more items" means the cache is truly empty. The group loop's termination condition stays as it is. To release handles, I declare FindCloseUrlCache with DllImport inside this class. That keeps the change in this one file instead of extending the shared Win32Api wrapper. It could move there later if other callers need it.

Every close is guarded by a non-zero check, because the first entry call can legitimately return zero and closing a null handle makes no sense. The sizing handle has to be closed before the second FindFirstUrlCacheEntry overwrites hFind, or it becomes unreachable. The final close goes after the entry loop, before the buffer is freed. The group handle is closed after the do/while ends. Exceptions thrown inside the loops still bypass these closes, just as they bypass freeing the buffer.

A test should pin down three things. With an empty cache, both methods return without looping or throwing. After clearing a populated cache, the process handle count does not grow across many repeated calls. Entries and groups are still removed as before, so the corrected guards have not cut enumeration short when the sizing call returns zero.